Every time a tip is attached to a control, a brand-new tooltip component is created and never reused. In a mind-mapping UI that adds tips to many buttons and controls, these component instances pile up for the life of the app. Tips should keep appearing almost at once, as they do now, without each control getting its own tooltip component.

Right now AddToolTip builds a fresh ToolTip with InitialDelay set to 100 and calls SetToolTip on it for the target control, then drops the reference. Nothing owns or disposes those components. Each one probably stays alive through its hook on the control, so every call adds another native tooltip window. A single ToolTip can hold text for any number of controls through SetToolTip, so one shared instance covers every call. I'll keep it in a private static field and create it lazily on the first call with the same 100 ms InitialDelay, so the user sees no difference. I'm not making it a static readonly created up front, because a ToolTip is a Windows Forms component, and it is better made when the UI first asks for it than whenever the class is first touched. The lazy null check isn't thread-safe, but tips are set from the UI thread, so that's acceptable.

Calling SetToolTip again on the same control now replaces that control's text instead of stacking a second tooltip on it, which is an improvement. The file header, which lists the state these helpers share, also needs to mention the shared ToolTip. A test should check that two controls given different texts each return their own text from the shared instance, and that calling again for one control updates its text.